The UI and launcher test methods carry numbered prefixes, from j1_ up to j14_, in front of otherwise descriptive names. The numbers say nothing about behaviour. Several are shared: two tests start with j2_ and two with j3_. They also hint at a run order or dependency that the tests should not need. I want every one of these tests named only for the behaviour it checks. Test lists and failure reports should then read cleanly, and nobody should think the tests must run in sequence. The tests' bodies and what they verify should stay exactly as they are.

At present each [Fact] in the main-window test class has a name like j2_connectLoadsTheSystemAndPropagatesTheTrajectoryToADayAfterTheEpoch. That is a short numeric tag, an underscore, and then a sentence describing the behaviour. The launcher test in the other test file follows the same pattern with j14_launcherOpensTheMainWindowInsideTheSimulator. The tags run j1 through j14. They are not unique: j2 covers both the successful connect and the refused connection, and j3 covers both the normal update and the update after the simulator has dropped the connection. So they read like groupings of some journey or scenario list rather than identifiers, and the descriptive part already carries all the meaning.

The problem is mostly one of reading and implication. In a runner's list or a failure report, the prefix is noise in front of the useful words. Worse, numbered names suggest the tests run in that order or build on one another. Looking at the bodies, they do not. Most of them go through withConnectedForm, which hands each test its own MainForm and TestSimulator. The start-up test calls TestSimulator.useThreadPoolContext() and showForm() itself, and the refused-connection test creates and disposes its own TestSimulator to obtain a port. Each test sets up its own world, so the numbers carry no real dependency.

The fix is simply to drop the jN_ part and keep the rest of each name unchanged, in both test files. I considered renumbering so the tags were at least unique, or turning the groupings into nested classes or traits. That keeps or formalises a grouping nobody relies on, and it adds structure for no benefit. The descriptive halves are already distinct from one another, so removing the prefix creates no name clash within a class. None of the method bodies, the [Fact] attributes or the helper methods change.

Before renaming, one thing needs a look. If the project has a custom test orderer, or any configuration that sorts tests by name, the prefixes might be doing real work. Plain xUnit does not order by method name by default, so probably nothing depends on them, but I should confirm that. I should also search the repository for the old names in build scripts, test filters, CI configuration or documentation. A filter such as one matching j2_ or a full method name would silently stop selecting tests after the rename.

The rename has to cover the launcher test in the other file too. Otherwise a lone j14_ would remain and keep the suggestion that it is the last step of a sequence. After the change, every name in both classes starts with a lower-case verb or noun describing behaviour, such as startShows..., connectLoads..., launcherOpens.... That keeps the existing lower-camel style of these test methods.

No new test is needed, because behaviour is untouched. What I should check is that the runner still discovers the same number of tests as before, including the sixteen renamed ones across the two classes, under their new names, and that they all still pass. Since their order was never guaranteed, it is also worth running them in a different or parallel order if the runner allows. That would confirm none of them leans on state left behind by another, which the old numbering might have been hiding.